Reading a multi-tenant framework file goes wrong when the features element is missing or the tenants element is marked nil: the read fails with a null-reference error instead of a clear outcome. A missing features element should be a plain read error, as single-tenant reads already treat it. A nil tenants list should be validated as if it were empty.

Right now, after deserializing a FrameworkMultiTenantDTO, the read passes dto.Tenants and dto.Features.FeatureClasses straight into FrameworkMultiTenantDTOHelper.ValidateFeatures. If Features is null, the dereference throws a NullReferenceException before validation even starts. If Tenants is null, the tenant checks fail on tenants.Count, and per the existing comment that failure comes out wrapped in FeaturesDTOException. Neither says what is actually wrong with the file. For features I want the same behaviour as FrameworkDTO.Read, so I throw an InvalidOperationException saying the features element is missing. I still need to check how FrameworkDTO.Read phrases and wraps that error so the two reads match.

For tenants, I don't want to add a special case inside the helper. Substituting an empty List<FrameworkTenant> keeps the helper's contract unchanged, and a nil tenants element really does mean no tenants. That needs System.Collections.Generic imported, which probably is already there. Tests should cover four cases. A file without features gives the new read error. A nil tenants element validates as if it were empty. A file with neither element hits the features error first. A normal file still validates as before.